On the iOS water-test history graph, the row under the axis is unreadable. The first date, the number of tests and the last date all begin at the same left edge, so they draw on top of each other. The dates also seem to be the wrong way round: the left one should be the oldest reading, matching the points, which run oldest-first from the left. I want the first date at the left, the count centred, and the last date right-aligned, so the range and the count can be read at a glance.

In the label loop, when j is not 0 the view draws `_dayValueList.Count` into a rectangle that starts at x 14. Then, for j equal to 0 or 3, it draws a begin date at x 14, and otherwise an end date, also at x 14. All three strings start at the same inset, so they overlap. The begin date comes from the last entry of `_dayValueList`, based on a comment saying DrawDataPoints reverses the list back. Core probably already orders the values by time, oldest first, and the points are laid out left to right in that order. If so, the begin label shows the newest date, and I should confirm that ordering. I will take the begin date from index 0 and the end date from the last index.

To place the labels, I will measure each string with `GetSizeUsingAttributes` using `stringAttributesMonths`. The count goes at (Frame.Width − width) / 2, and the end date at Frame.Width − 14 − width, which mirrors the left inset. Only changing the text alignment in the shared attributes would also affect the begin date, which must stay left-aligned at 14, so I size each rectangle to its own string. With a single reading, both dates are the same value, which is acceptable. A very narrow frame could still cause overlap, but I will leave that.

A test should lay the view out at a fixed width, for example 328, with a few readings. It should then check that, on the row whose first string starts at x 14, three distinct x positions are drawn: the first date, the count and the last date.